The splash and aura overlap queries pass a bare ~0 as their layer mask. It is unclear to a reader that this means "every layer". The mask should state that intent plainly and stay consistent across the combat code, with no change in which colliders get hit.

In this file, the splash query calls Physics.OverlapSphereNonAlloc around _aimPoint with _splashRadius, SplashBuffer, a mask of ~0 and QueryTriggerInteraction.Ignore. For each hit it looks up the CombatEntity in the parent. ~0 sets every bit, so it already matches all layers. The problem is only readability: a reader has to decode the bitwise trick to know the query is unfiltered. Unity's Physics.AllLayers names the same all-bits value, so I use that. I don't introduce a project-specific layer mask, because that would change which colliders are hit. The behaviour should stay exactly as it is.

The same ~0 mask appears in the other splash query and in the splash and aura queries of the other combat code, so I change them all together to keep them consistent. Trigger handling stays Ignore everywhere. Since the value is identical, the existing splash-radius tests are enough. It would still be worth one check that an entity on a non-default layer inside the radius is hit exactly once.